The admin and client test classes each keep their own private helper for clicking a tree node by reflection and for walking every node of a tree, written slightly differently in each. The tests want one shared way, in the common dialog helper class, to click a named node at any depth and to list all nodes. That way both suites behave identically and new tests can reuse it.

Right now ClientTests has a private ClickNode(tree, text) that finds the first node with matching text through a recursive All, which builds a List. It then invokes TreeView's non-public OnNodeMouseClick by reflection with a left-button, single-click TreeNodeMouseClickEventArgs. AdminTests has its own Nodes function, a lazy SelectMany recursion, and a ClickNode that takes a TreeNode and uses n.TreeView. I am moving one version of each into Dialogs as public shared members. ClickNode keeps the client's (tree As Object, text) signature so callers can pass Dialogs.Item directly. AllNodes takes the admin's lazy SelectMany form and keeps parent-before-children order. Sharing these is better than keeping two near-copies that may drift apart.

Other things have to change too. The admin picker stops passing a node and instead passes the text of the tree's first root node, Nodes(0).Text. Its TREE log uses AllNodes. AdminTests drops its System.Reflection import, and Dialogs probably needs that import and System.Linq if it lacks them. There are edge cases. Duplicate text resolves to the first match in pre-order. A missing node makes First throw. An empty tree makes Nodes(0) fail. The tests should still pin down that a nested node such as TeamKBSettings is found and clicked, and that the logged tree order is unchanged.